Turning a Unity object on or off through our helpers means writing `Extensions.GetActive(obj)` or `Extensions.SetActive(obj, true)`, because they are plain static methods on a generically named class. I want `obj.GetActive()` and `obj.SetActive(...)` on any `UnityEngine.Object`, and on a span of objects, and these helpers should live alongside our other Unity object utilities.

Today `Extensions` is a static class in the `UnityEngine` namespace. `GetActive` uses `TryCast` to find out what the object is, and `SetActive` returns early on a null object. Both take the object as an ordinary parameter, and so does the `ReadOnlySpan<UnityEngine.Object>` overload of `SetActive`, which loops over the span. Nothing about the logic needs to change. The problem is the calling shape and the vague class name. I will rename the class to `UnityObjectExtensions`, make it `partial` so a companion file can hold the other helpers (`IsSetActiveSupported`, `GetOrAddComponent`, `DestroyAuto` and so on), and add `this` to the three parameters.

One edge case: `GameObject` already has an instance `SetActive(bool)`, and C# picks instance methods before extensions, so `go.SetActive(x)` still calls Unity's own method. Other object types, and a `GameObject` held as a `UnityEngine.Object`, go through the extension. I still need to update every caller of `Extensions.*` across the project, because that class name disappears. A test should check that an extension call on a `Behaviour` toggles `enabled`, that a null object is handled through the extension syntax, and that the span overload changes every element.